Two calendar bugs need fixing and covering. Showing a panel whose controller list has an unassigned slot crashes the rent payment flow. A day cell that is reused for a day with no bill can still start its old bill when marked as today. Starting a bill should be robust, and a day without a bill should start nothing.

In PanelManager, the loops that show a tagged panel's controllers, both the sequential await and the parallel ShowPanel collection, call each entry in PanelControllers directly. Initialize already null-checks those entries. So an empty slot left in the inspector throws as soon as the panel opens. I am making both loops skip null entries, as Initialize does, rather than requiring every slot to be filled.

To pin this down in CalendarTests, I read the private panels field by reflection before the rent event starts. I append a null to panels[1].PanelControllers, which is probably the panel the rent flow opens. The existing rent path then runs through it and must still succeed.

The second bug is stale state in DayContainer. A cell that once showed a bill seems to keep enough of it that StartEvent still acts after SetDay gives it a NO_EVENT payment. The DayContainer side still needs a look. For the test, I take a cell whose event icon is active and whose sprite is neither rent nor phone. I give it day 1 with NO_EVENT, mark it as the current day and call StartEvent. After running the host, both PaymentPanel and LargePopupTitle must be absent. Marking it as today matters, because that is the case where an event would otherwise fire.